On the visits page, searching the visit window for a code that matches no patient should show "-" as the file number straight away. Today the "-" does not show at once, so staff may think the search is still running or has failed.

In the visits page code, the branch for a search with no match sets automaticFileNumber to "-" and leaves the visitor fields holding what was typed. Nothing there tells Blazor to re-render, though. That branch probably runs after an await or outside the event that started it, so the screen keeps its old value until some later interaction triggers a render. The fix is to call StateHasChanged right after setting the value. I choose that over restructuring the search flow because it is the smallest change, and the matching branch probably already renders correctly by another path. I still need to check that.

The test for the visits page should pin this down. After the slot window loads, it enters a code nobody has, such as 9999999999, presses جستجو, and waits up to five seconds for the disabled SearchQuery input to hold "-". The existing search for 0090490490 then follows, which shows a failed search does not block a later successful one.